The build-mode services that track a machine's cubes have names that say nothing about their job, such as blj, dgv, cyl, dpb and bpt, with methods like wca, aijd and akyq. Some of the property names in the wiring class actively mislead: "Clock", "OnClockCycle" and "cycle" are used for what is actually a garage slot being loaded. Reading how cube placement, removal, movement and machine loading flow into the counts, extent, by-type lookup and log is needlessly hard. I want these types, methods and the wiring properties given names that match what they do, with behaviour unchanged.

Today EventWiring subscribes to three sources. It listens to the node registry for entries added and removed, to the piece group mover for moves, and to an object of type dpb through akyq and akyr. dpb carries a currentSlot and an Action<uint> fired when a machine is loaded into build mode. Its comment says so, but the wiring calls the property Clock, the handler OnClockCycle and the argument cycle. Each event fans out to the same few services. blj keeps per-category counts and recounts them from GridService in wca. dgv keeps the machine's cubes and recomputes min and max in aijd. cyl indexes cubes by CubeTypeID. bpt prints a placement line. Because the names are opaque, and the property names Board, Grid, Cache and Logger are loose, the wiring reads as noise.

The cause is only naming. The fix is to rename at the definitions. Inside the wiring, the load source becomes a machine-load event type with add and remove loaded-listener methods. The handler becomes OnMachineLoaded taking a slotId. Board becomes a category-count service with Recount, AddCube and RemoveCube. Grid becomes a machine extent with UpdateExtent. Cache becomes a by-type index, and Logger becomes a placement log with LogPlaced. I considered leaving the types alone and giving the wiring descriptive property names only. That would leave every other caller, such as WeaponOrderingController's akyq/akyr calls and the composition root bindings, still opaque. It would also keep the mismatch between what a property says and what its type is. Renaming the types and their methods fixes every caller at once. I am also renaming ItemCategoryEngine's ItemDescriptors property to ItemSelection, because its type is ItemSelectionService. The piq and pir calls on it are still unclear, and I'll leave them for a separate pass rather than guess at their meaning.

Behaviour must not move. In OnEntryAdded the call order stays extent, by-type, counts, then log. In OnEntryRemoved it stays extent, counts, then by-type. The move and load handlers both still recount and then update the extent. Subscription in OnDependenciesInjected and unsubscription in OnFrameworkDestroyed must stay paired with the same method group for each source. A mismatch there would leave a dangling listener on the machine-load event. One naming wrinkle: the category-count type itself injects a GridService property called Grid. Dropping "Grid" from the wiring's extent property avoids suggesting the two are related.

Everything else that names these types has to follow. That covers the MainCompositionRoot bindings for all five types, and WeaponOrderingController's injected Garage property and its listener calls. It also covers the engine test that builds these services and dispatches a load. The member names of each class change together with their bodies, including the recount's internal call to its own add method. Other references to these types elsewhere in the project still need a search before this compiles.

BuildServicesFollowPlacedRemovedAndMovedCubes is the guard here. It dispatches a load on slot 3 and places two chassis cubes and one weapon cube. It checks the category counts and the by-type count, removes a chassis cube and checks them again, then moves the group and asserts the extent's min x, max x and max y. Updated to the new type names, it should pass unchanged. That shows the rename kept the event fan-out intact.